The find-by-ID methods (subs.find and similar lookups in other classes) misbehave when passed an empty ID. They should return the success code and leave the datatable empty. Callers often pass blank values from forms, and these calls should not fail or return stray rows.

Today subs.find("1") returns 100 and fills Datatable with the matching rows. What happens with an empty string is not settled. The ID is probably spliced straight into a SQL condition, so "" likely yields a malformed or overly broad query, which gives an error code or unexpected rows. The same pattern appears in styles.findByContentId, users.find, docs.findByDocId and the last argument of findbyConditon. Comma-separated ID lists with a trailing comma, as used by DeleteUserByID and BindUserfind, are probably the same issue and need the same look. I want one consistent rule: treat a blank ID as matching nothing, not as an error and not as a wildcard.

I could let the database error surface, but then callers have to special-case blanks. Returning success with an empty result is simpler to use. The test for this class should call find("") right after a populated find("1"). It asserts 100 and an empty Datatable, which proves the previous rows are actually replaced and not left behind.